The texture packer holds on to every image it opens. Images loaded from disk while measuring resolutions stay locked, so the source files can't be edited, moved or deleted while the tool is running. Memory and GDI handles also build up across repeated packs. The tool should release each image as soon as it has been read or drawn, so source files are freed and resource use stays flat.

Several places call System.Drawing.Image.FromFile only to read Width and Height: the resolution getter that builds a Point and the loop that fills curDef.Resolution. Neither ever disposes the image. FromFile keeps the file locked until disposal, so these images pin the source files. In the packing loop, each texture's image is loaded, optionally rotated with RotateFlip and drawn onto the atlas through a Graphics object, and neither the Graphics nor curTextureImage is released. After saving, the atlas image is also left alive. The extend-to-size helper draws imgToExtend into a new bitmap and keeps the source too. I'll call Dispose explicitly right after the last use in each spot, rather than restructure into using blocks, to keep the edits small.

Ordering matters. The atlas image must be disposed only after image.Save and after this.resolution reads image.Size. The graphics object can be disposed before or after curTextureImage, since it draws onto the atlas rather than onto curTextureImage. In the extend helper only imgToExtend is disposed, because targetSizeBitmap is returned to the caller. I still need to check that no caller uses imgToExtend after passing it in. A test should load a texture, pack it, and then confirm the source file can be deleted or overwritten.